The phone-number check, verification-code check and card-verification flows call the try/catch request wrapper in different ways: sometimes unqualified, sometimes as `this.WithTryAsync`. Which helper each call actually binds to is unclear. All of these requests should go through the shared `CommonFuncExtentions` helper so that failures are handled the same way in every flow.

In this view model, `CheckPhoneNumber` and `CheckVerificationCode` are wrapped by an unqualified `WithTryAsync(...)`. An unqualified call cannot bind to an extension method, so it probably resolves to a member in the view model's own hierarchy or to something brought in another way. The card-activity view models use `this.WithTryAsync(...)`, which can bind either to an instance member or to an extension. So the calls depend on overload resolution, and a same-named member elsewhere could quietly take over or make the call ambiguous. I want each call site to name `Extensions.CommonFuncExtentions.WithTryAsync` as a plain static call. That settles the binding and keeps the lambdas, continuations and `CancellationToken.None` unchanged. I will not rename or delete any competing member until I have checked who else relies on it.

The arguments stay the same. That covers the request func, the success callback (async in the code check), and whatever error handling follows. The static helper should accept both lambda shapes without new overloads, but I need to confirm this. A test should cover two cases. First, a failing `CheckPhoneNumber` resets `IsLoading` as before. Second, a failing `CheckVerificationCode` leaves `IsCodeVerificationProcess` handled as before. Both should go through the shared helper's error path.